The HtmlChart type-picker page in the designer no longer builds cleanly. Its references to the chart layout enum, written as HtmlChart.ChartLayout, are probably now ambiguous or resolve to the wrong thing after related changes elsewhere in the design-time code. I want the page to compile again and behave exactly as before: the layout combo is filled from the enum, the current layout is preselected, switching layout filters the type previews for Bar and Pie, and Save writes the chosen layout back to the chart. Without this the design-time chart editor cannot be built or used.

The page sits in namespace SelleZo.Rad.Web.Design and names the layout enum as HtmlChart.ChartLayout in several places. It uses it for the InitialChartLayout field, the Enum.Parse calls in Save and the layout-changed handler, the Enum.GetValues loop that fills cbLayout, the cast when preselecting the current layout, and the Bar and Pie checks in PreviewCanBeAdded. A partial name like that is resolved by searching outward from the current namespace. So if something called HtmlChart becomes visible in or nearer to SelleZo.Rad.Web.Design, the lookup either finds that first or becomes ambiguous. That is probably what happens with the other changes in this set, but I still need to check which symbol now wins.

The smallest fix that is clear to read is to anchor the name one level higher, as UI.HtmlChart.ChartLayout. From inside SelleZo.Rad.Web.Design, the outward search reaches SelleZo.Rad.Web, and its UI member is the namespace the runtime chart types live under. That reading holds unless something named UI gets added under Design. I could add a using alias for the enum at the top of the file, but that hides the origin of a name used in only a handful of spots. Writing global::SelleZo.Rad.Web.UI.HtmlChart.ChartLayout at every use would work too, but it is needlessly long. The UI prefix matches how the rest of the file reads.

I have to change every occurrence, including the casts and all three typeof calls, or one leftover will keep the build broken or, worse, bind to a different type. RadHtmlChart and RadHtmlChartType are written without the HtmlChart prefix, so they probably do not depend on this lookup. I should still confirm they still resolve. Other design files that write HtmlChart.ChartLayout probably need the same treatment.

Behaviour should not change at all. A test should build the project. It should then check that cbLayout lists every ChartLayout value and preselects chart.Layout, and that a layout change followed by Save round-trips through Enum.Parse. It should also check that PreviewCanBeAdded still limits previews for the Bar and Pie layouts.